The production buildings (blight post, workshop, mine, camp and probably others) each carry their own copy of the same logic: releasing workers when the building is removed, advancing running productions, picking an allowed ingredient by priority, reporting a finished product and computing storage capacity with effect bonuses. The copies already drift in small ways, and any fix has to be repeated in every building. Other code also cannot cancel a workplace's production without knowing the concrete building type. The behaviour should stay the same while this logic lives in one shared place.

Today BlightPost, Workshop, Mine and Camp each have a private ClearWorkers that walks state.workers and calls ReactToRemovedWorkplace on a concrete role: BlightFighter, WorkshopWorker, Miner or Forager. Each UpdateProduction advances every started, unfinished production at a rate from GetBuildingProductionRate, then tells the view whether any is still running. Finishing a product calls ProductionService.GoodProduced and pushes (workplace, multiplier) to OnProductionFinished. Workshop and BlightPost have identical FindIngredient bodies, and Camp has its own GetStorageCapacity. CancelProduction is a plain public method on each class, so a caller must know the concrete type to use it.

I want the shared parts in ProductionBuilding. The workers loop becomes generic, ClearWorkers<T>, and asks for GetVillagerRole<WorkplaceRole<T>>. I chose that over an abstract per-building "role type" hook because the roles probably already derive from a WorkplaceRole<T> keyed by their building. I still need to confirm that Forager, Miner, BlightFighter and WorkshopWorker all do, or the cast fails at removal time. UpdateProductions takes the production collection and a rate callback, because only the recipe lookup differs (GetRecipe against settings for the blight post, against model.recipes elsewhere). FindIngredient takes the ingredients storage as a parameter, since Mine has none. Each building keeps a one-line public wrapper so its callers don't change. CancelProduction becomes a virtual in the base with an empty default, which buildings without per-workplace production can simply inherit.

There are edge cases. The base helpers read Workers, ProductionView and BuildingModel, not each subclass's state.workers, view and model, so I need to check those are the same objects. BlightPost passes an array of BlightPostProductionState where the helper expects ProductionState. That works only if it derives from ProductionState and recipe lives on the base type, which the rate lambdas depend on. The collection is enumerated twice, which is fine for arrays. Camp's capacity now passes model.storageCapacity in explicitly. The existing CancelProduction methods must gain override, or they will hide the base member.

Tests should cover several things. Removing each building type should leave its workers without a profession. Updating should advance only started, unfinished productions and set the view flag correctly. Ingredient selection should skip disallowed entries, prefer higher priority, and accept goods already in the building. A finished product should be counted and raise the event with the right workplace. Camp capacity should include the effect bonus. Calling CancelProduction through a ProductionBuilding reference should reset the right workplace.